Several variable names in the Umat16 device driver say something other than what the variables hold. The variable holding the INSERT statement header is called a table. One name, `referenceData`, is used for two different flags: "this mode is logged" and "this line starts a new dataset". The operating mode read in ConvertGraphicData is called `stat`, as if it were a status. These names make the mode and dataset logic easy to misread. I want names that state what each value is, using the same words as the other device drivers, with no change in behaviour.

The Umat16 driver builds an INSERT header for channel 0 in a local called `newTable`. That local holds "INSERT INTO" plus the table name and the column list, and then goes to `DbDataMultiInsert[channelId].Begin`. It is a SQL string, not a table. CheckValidLogData parses the two hex digits at index 7 as `op`, checks them against `allowdOpMode`, and stores the result in `referenceData`. CheckDatasetChange also has a local called `referenceData`, but there it means something else: whether the line opens a new dataset, which then goes into `DatasetChange[0]`. ConvertGraphicData reads the same substring again, stores it as `stat`, and only adds a row when `stat > 0`.

None of this is a bug in the logic. The names are the problem. The same word stands for "mode is loggable" in one method and "new dataset" in the next. A value that is clearly the operating mode (same offset, same parse as `op`) is named like a status field. Anyone tracing why a line was skipped, or why a dataset split, has to look past the names to work out what happened. The comments already talk about mode, logged modes and new datasets, so the identifiers should use those words too.

I will rename the locals to `insertSql`, `isLoggedMode`, `newDataset` and `opMode`. Another option suggests itself: the mode parse `Int32.Parse(... Substring(1 + 3 * 2, 2) ...)` is repeated in three methods and could go into a shared helper. Doing that would turn a pure rename into a structural change, and it should be reviewed separately. Keeping this to renames means every call, condition and log message stays byte-for-byte the same, and a reviewer only has to check that each new name fits its use.

The new names must not collide with or shadow anything. In CheckDatasetChange, `op`, `cycle`, `lastOpMode`, `lastCycle` and `lastOkData` already exist. `newDataset` is not among them, and I will keep `op` as it is. In ConvertGraphicData I need to confirm that `opMode` is not already a field or local in that class or its base before renaming `stat`. If it is, the rename would silently change which value gets compared. The warning text "Umat16 - CheckValidLogData = false" and the verbose "New Dataset on Channel 1" message stay unchanged, so anything that filters the logs is not affected.

The sibling drivers use other names for the same ideas, so I will rename them together. Umat18 gets `insertSql` instead of `upd`, `validModes` and `isLoggedMode` instead of `opMode` and `cntConfig`. The two-channel UDP50 driver gets `validModes` instead of `ok` and `wait`, and `valid` instead of `testValues`. Its first data field becomes `b1_OutputVoltage` instead of `b1_Batt_NTCTemp`, because it is tagged UNET and multiplied by current to give power. The binary driver's GetDatasetName gets `opMode1`/`status1`/`cycle1` and `opMode2`/`status2`/`cycle2`. The remaining drivers probably need the same treatment, and I will check them too.

Since behaviour must not move, tests should pin down the current results. A line with mode 0 or 3 must make CheckValidLogData return false, and a mode in the allowed list must make it return true. CheckDatasetChange must still set `DatasetChange[0]` on the first line, on a change of mode or cycle, and after a gap of more than 10 seconds. It must also update `lastOpMode` on lines whose mode is not logged, so that returning to a logged mode starts a new dataset. ConvertGraphicData must add no row for mode 0. The channel 0 INSERT header string must stay exactly as it is.